Error handling around the serial port, replay files, NMEA parsing and file dialogs is hard to read and maintain. Each catch block builds its message box text through deeply nested string.Concat calls. Many methods also declare an extra Exception local at the top only to copy the caught exception into it, which adds clutter and leaves variables that do nothing. The same pattern appears in the background serial worker in another file. The code should be simplified so each error message is easy to read at a glance, while users see exactly the same message text as today.

Today, nearly every catch block in this class builds its MessageBox text by nesting string.Concat three or four levels deep. The arguments are things like "{0}\r\n", GetType().FullName, " " and " object: ", followed by the exception message. Several methods, including WriteSerialPortText, CloseCommPort, CloseReplayFile, both ReadNMEA overloads and the XML-loading routine, also declare a local such as `Exception ex = null` or `Exception e = null` before the try. They catch into a differently named variable (exc, ex1, ex) and then assign it to that local. The local is never used anywhere except in the message right after the assignment, so it is pure noise.

I want each message written as one flat chain of `+` concatenations. The compiler turns that into a single string.Concat anyway, so nothing changes at runtime, and the reader can see the whole message on one line. The main risk is changing the text by accident, so I check every call. The four-level form joins "{0}\r\n", the type name, " " and " object: ", which gives two spaces before "object:". The flat version must therefore use "  object: " with two spaces. The three-level forms come in two kinds. Some join " object: " directly and keep a single space. The Write* methods join " " and then the message. I write out each literal to match its original exactly rather than making them all the same.

Renaming the catch variables to ex is what lets the outer locals go away. I can't keep `Exception ex = null` at method scope and also write `catch (Exception ex)` inside it. C# rejects a local that shares a name with one in an enclosing scope. So removing the dead local and renaming the catch variable have to happen together in WriteSerialPortText, CloseReplayFile, both ReadNMEA methods and the XML routine. In CloseCommPort the catch is already named ex, so I only delete `Exception e` and the `e = ex` assignment and use ex in the message. The IOException handlers that already catch into exc, with no outer local, keep that name. Renaming them would add churn and buy nothing.

I considered pulling all of this into one helper that formats and shows the error. That would remove more repetition, but the methods use slightly different prefixes and spacing. A shared helper would either need parameters for each variant or would quietly make the texts the same. Both go beyond a readability cleanup, so I keep the calls inline and leave consolidation for later.

The same dead-local pattern exists in SerialWork in the PriraLor namespace. It declares `exSio`, assigns it in the catch, and uses it only in its MessageBox. I remove it there too and reference ex directly. The message stays "SerialWork Error: \r\n" plus the type name, a space, and the message. The CancelAsync, sleep and dispose steps around it are untouched.

There is no logic to test beyond the text itself. A useful check forces each handler to throw and asserts that the string shown matches what the nested Concat version produced, especially the double space before "object:" in the four-level cases. It should also confirm the project builds with no unused-variable warnings where these locals used to be.